Plug-ins cannot take part when the document manager creates a new project. Today only the project initializations run, synchronously, on the freshly made project. Plug-ins need two hooks. One runs asynchronously before the project exists, for example to prepare caches. The other runs after the initializations and before the project becomes active. This lets features set up state around project creation.

NewProjectAsync currently does its work synchronously. It builds a Project with the host and the storage manager from the create info, and runs the exported IProjectInitialization parts lighter first by their weight. It then sets ActiveProject and wraps Host in Task.FromResult. I want creation participants, taken from the host's shared exports, to be awaited once before the Project is constructed and once after the initializations but before ActiveProject is assigned. That means the method becomes async and returns Host directly. I read the participant list once, with ToList, so both phases see the same set in the same order. I keep ConfigureAwait(true) so the continuation stays on the caller's context, because setting ActiveProject probably touches UI-bound state.

The contract itself is a separate new interface. The existing initialization test should gain a recording participant and assert the full order: before, light, heavy, after. It should still check that the result is the host and that the active project is new and unsaved.